Tests that start a wave each hard-code the same step: wait a fixed number of frames, click TimeWarp, run more frames. After BSRestart the wait is a different count. The tests are brittle, because a wrong frame count or a click that does nothing goes unnoticed. Starting a wave should take one shared step that waits for the countdown and fails loudly if the click is not accepted.

Today each flow test and each services test calls Game.Do with "frames 60", "click TimeWarp", "frames 80". The restart test uses "frames 150" instead. These numbers are guesses about when the countdown to the next wave begins. If the timing shifts, the TimeWarp click probably lands before the button is live. The test then fails later with a confusing state mismatch, such as the "credits 245 wave 1" check. The real condition is SceneManager's fAmountToGoDown turning positive.

I'll add a Game helper that takes the Root. It runs "frames 30" in a loop while fAmountToGoDown <= 0, with a bound of 20 tries so it cannot hang. Then it clicks TimeWarp and runs 80 frames, and it asserts that Do returns an empty string. That assumes an empty string means no complaint about the click, which still needs a check against what Do returns. Callers that start from a menu still click BSPlay or BSRestart first, followed by "frames 1", and then call the helper. The existing assertions on credits, wave and score stay as they are, and they confirm that the wave really starts. Separately, two tests capture Console.Out by hand, and they can use the existing Game.Logged.